This form no longer builds against the updated shared model and lookup API. The lookup engine's setup and contact-query members have been renamed. The customer entity now exposes city, state, postal code and country only through its billing address, not as flat properties. The contact lookup and the customer detail fields need to work again against the new API. The displayed values must be the same as before, so users still see the customer's city, state, postal code and country, and still get contact matches by customer name.

Right now the form sets up its lookup engine with InitTST on the ACT framework. It builds the contact query from the engine's QueryString property, then appends the filter resource, the escaped customer name and the suffix resource. It fills cityEdit, stateEdit, postalCodeEdit and countryEdit from flat properties on customerEntity. The shared library has been reworked: the engine now offers Initialize and GetContactSelectQuery, and the customer keeps address data under BillingAddress. Other files are being moved to the same model at the same time, for example BillAddress becoming BillingAddress with Address1–5, and transaction item fields getting new names. This form has to follow.

I'm making a direct rename and keeping the logic as it is. I'm not adding a compatibility layer or new flat accessors on the entity, because the rest of the codebase is already moving to the new shape. The null check on customerEntity stays. Reaching into BillingAddress adds one edge case: if a customer exists but its BillingAddress is null, these assignments would throw where the old flat properties would not. I should check whether the model always fills BillingAddress. If it doesn't, a null-conditional would match the old behaviour better. Reading from the billing address is probably right, since the flat fields most likely held billing data, but that is worth confirming. The query building, including doubling single quotes and treating a null name as empty, stays unchanged. Any other callers of InitTST or QueryString also need updating.

A test should confirm that a customer's billing city, state, postal code and country show up in the edit fields. It should also check that a null customer clears them. Finally, it should confirm the lookup query still begins with GetContactSelectQuery's output and that an apostrophe in a name is escaped.